The battle HUD's speed button has no test coverage. Gating by rank and VIP could regress without anyone noticing. A player at 伍長 with VIP 0 should be able to go to double speed. When they try triple speed they should be refused with the 爵位 3 / VIP 1 message and the button should fall back to normal speed. The campaign pause-and-quit job should check this.

Right now J13 starts a town session with the default Player setup. It walks through lineup and fight select, waits for the battle HUD, then pauses and quits. It never touches BtnSpeed, so the rank and VIP rules for speed-ups go untested. The cheapest place to exercise them is in this battle, before the pause. To control the gate I need a known rank, so I append the override "UserInfo_S2C.Weiming=1000" to the Player args. That is 伍長 with VIP 0, which is the level where x2 opens (CanShuConfig 298) but x3 still needs 爵位 3 or VIP 1 (295, 296).

The test first waits for UIBattleHUD/OtherObj/BtnSpeed to exist, because the HUD can come up before its children. The first click should show "BtnSpeed/speed = btn_x2". The second click should show the refusal text "3倍速需要爵位達到3或VIP1", and the screen should still contain btn_x1, which proves the refused step resets to normal speed instead of staying at x2. The pause and quit steps after that stay the same. The speed change happens before the pause, so the ClientTime.IsPause assertion should still hold, but I'll confirm that.